Alert callers across Airfoil and Airfoil Speakers name the Epidermis alert buttons and alert types inconsistently. One caller checks for a "Primary" button, another for "Left", another "OK", another "First", and the types are likewise mixed. That makes it hard to tell which answer a caller is testing for. Closing a modal alert with the window's close box instead of a button can also leave callers with no result at all. Buttons should be identified by role, matching the default, alternate and other button titles callers pass in, and types should be named consistently. Closing an alert without clicking a button should count as cancelling it.

In this file, every modal alert follows the same pattern. ShowModal is passed "OK" and "Cancel" as the default and alternate titles, and the code then compares ButtonClicked against AlertBoxButton.Primary. The Bluetooth question, the Zeroconf and WMI reactivation prompts, and the confirmation near the top all work this way. The fatal service messages use AlertBoxType.Error. Other callers refer to the same buttons as Left, OK or First and use types such as Alert and TextEntry. Nothing in a caller's name tells a reader which slot it means. ShowModal's signature already names the slots by role: defaultButtonTitle, alternateButtonTitle and otherButtonTitle. So I am making the button comparison read by role as well, with AlertBoxButton.Default for the first title and Alternate for the cancel button. The types become Critical for this app's fatal conditions, Warning for the Speakers' Zeroconf prompt and its start-failure message, and Question for prompts.

The second problem is in Epidermis. ShowModal and ShowModalPrompt return viewModel.Result directly. The doc comment says Result is never assigned if the window is closed without a button. In this file, the Bluetooth path reads result.ShouldSuppress and result.ButtonClicked without a null check. The Zeroconf and WMI paths read result.ButtonClicked the same way. A close-box dismissal would therefore throw. I could add null checks at every call site, but that repeats the same decision everywhere and is easy to forget in a new caller. I prefer to resolve it once in the library. A closed window is treated as the alternate button, the same as Esc, and the prompt text and suppression state are still carried along. The first confirmation in this file already guards with result != null. That guard stays and is now merely redundant.

Edge cases to consider: with close mapped to Alternate, none of the "start the service" branches run on a close. They fall through to the cancel handling, which matches what the user probably intended. The Bluetooth answer still records ShouldSuppress from whatever checkbox state the view model holds. I still need to check whether the callback form of ShowAlert, used in the Speakers Zeroconf prompt and the media-framework message, has the same unassigned-result gap. My fix covers only the two blocking entry points.

Beyond this file, the AlertBoxButton and AlertBoxType definitions have to carry the new names. Anything in Epidermis that picks an icon or style from the type probably needs to map Critical and Warning, and that still needs a look. Every caller in both applications has to move over at the same time. That includes the preset overwrite confirmation, the Save Preset prompt, the password prompt, the intercept error messages and the crash reporter, or the build breaks. I am not keeping the old names as aliases, because that would keep the ambiguity alive.

A test should pin down two things. Clicking the first-titled button yields Default and the second yields Alternate. Closing a ShowModal or ShowModalPrompt window without a button returns a non-null result whose ButtonClicked is Alternate and whose PromptText and ShouldSuppress are preserved. It is also worth checking that the Zeroconf and WMI flows call Start only on Default.